In the name-parsing code, the factory that builds a PersonDecode and the title-casing helper use one-letter local names (`p`, `x`). That makes them harder to read and review. The locals should have descriptive names so the intent is obvious at a glance. Parsing, splitting and casing results must not change at all.

Parse creates a PersonDecode, calls SplitName on the full name, optionally calls FormatNameWithTitleCase, and returns the object. All of that goes through a local called `p`. The title-casing helper returns null input unchanged, trims the value into a StringBuilder called `x`, and walks it. A character is uppercased when it is at index 0 or follows a space, and lowercased otherwise. The names `p` and `x` say nothing. I want `personDecode` and `builder`, which match the type and the role. This is purely a rename inside each method body. Both are locals, so nothing outside their methods refers to them and no other code needs changing.

I'm keeping the loop logic exactly as it is: the index bound, the `builder[i - 1] == ' '` check, and the trim. I won't touch the existing comment about "McDonald" becoming "Mcdonald" either. There is no behaviour change, so no new test is strictly needed. Any existing tests for Parse and title-casing should still pass unchanged, including the null case and words after spaces.